Several export routines in the data access layer carry misspelled or cryptic local variable names. Examples are "extention" where "extension" is meant, and elsewhere "_FilExtension", "FilPath", "toatlPackages", "wookName" and "TempletePath". They make the export code harder to read and search, and they invite copy-paste of the same mistakes. I want these locals renamed to correctly spelled, descriptive names across the affected export classes, with no change at all in what gets written or where files are saved.

In this file, each export routine builds a workbook from a template and fills cells. It then computes the output path by taking Path.GetExtension(ExportPath) into a local called "extention" and saving to ExportPath.Replace(extention, ".xlsx"). The same pattern appears five times, and the misspelling repeats each time. The cause is probably plain copy-paste of one block. Sibling files have the same kind of naming: "_FilExtension"/"FilPath", "wookName", "toatlPackages"/"toatlPackageVolume" and "TempletePath". So I'll fix them together and keep the names consistent.

I'm only renaming locals. I'll leave the Replace-based path logic as it is, because touching behaviour is outside this task. The existing comments already note that Replace swaps every occurrence of the extension text and throws when it is empty. Any fix for that belongs in its own change. I'll also leave parameter and property names alone, such as "ToatlExpress" and the ExportFilePath members. They sit on signatures or types that other code binds to, and renaming them would spread beyond local scope. In this file "extention" becomes "extension" in every method. Elsewhere "_FilExtension" becomes "fileExtension", "FilPath" becomes "xlsxPath", and "wookName" becomes "workbookName". The "toatl" locals become "total", and "TempletePath" becomes "TemplatePath". Each rename is local to its method, so no callers are affected. I still need to check each method's scope to make sure a new name doesn't clash with an existing local or field, such as another variable already called "extension".

A build is the main check, since a missed use would fail to compile. Behaviour should be identical. A test that pins down the saved path for an input such as "out.xls" giving "out.xlsx" would confirm the renames did not alter the path computation.